The generated COM wrapper classes for the geocode-properties, feature-combobox and feature-listbox input controls each say they implement their control's event interface, which carries the `Change` event, but they provide no way to attach or detach a `Change` handler. The project does not build cleanly, and callers cannot subscribe to `Change` on these controls. The combobox wrapper is also not marked as a COM import, unlike the wrappers around it. Every one of these classes should fully honour the event interface it claims, so that handlers can be added and removed and the runtime forwards them to the control's connection point.

Right now `GMCoordGeocodePropertiesClass`, `GMFeatureComboboxInputClass` and `GMFeatureListboxInputClass` are `extern`/`InternalCall` shells. Their bodies are forwarders such as `ShowAboutBox` (DispId -552) and, for the combobox, the property accessors like `set_SpatialModelsVisible`. Each class lists its `__…_Event` interface among the types it implements. That interface is the event view whose `add_Change`/`remove_Change` pair the matching `__…_EventProvider` implements. The classes declare nothing for that pair, so their promise to implement the interface has nothing behind it. I expect the compiler to reject this. Even if it did not, a `Change` subscription would have nothing to dispatch to.

For COM-imported classes, the runtime routes event-interface members to the EventProvider named by the interface's `ComEventInterface` attribute. The provider then looks up the connection point and sets up the sink. So the fix is to declare `add_Change` and `remove_Change` on each class as `public virtual extern` with `MethodImplOptions.InternalCall`. Each takes the control-specific `__…_ChangeEventHandler`, and the parameter is named `A_1` to match the other members. They get no `DispId`, because they are not dispatched through the control's dispatch interface. I will add a short summary comment naming the provider the calls go to. I am not writing managed event bodies or hand-rolled `IConnectionPoint` code. The providers already do that work, and duplicating it in the wrappers would give two subscription paths to keep in sync.

`GMFeatureComboboxInputClass` has `ClassInterface`, `Guid` and `ComSourceInterfaces` attributes, but it lacks `ComImportAttribute`. Without it, the runtime does not treat the class as a COM wrapper. Its `extern` `InternalCall` members, the existing ones and the new pair, would probably then have nothing to bind to. I will add the attribute and leave the GUID as it is. The `ComSourceInterfaces` string there names `Pelrenor.GeoMedia.PControl.__GMFeatureComboboxInput`, while the namespace here is `Pelrenor.PelvoLio.PControl`. I don't know if that mismatch matters for event hookup, so it still needs a look, but I am not changing it in this pass.

The same gap appears in other wrapper files. The placement, point-placement and web-browser wrappers need their own add/remove pairs for `FeatureClassChanged`, `GeometryTypeChanged`, `PointPlacementModeChanged`, `PlacementAngleChanged`, `KeyUp` and `CaptionChange`. Some sink helpers implement source interfaces that were never declared, such as `__GMDataWindowOutput` and `__OVmapCtrl`. Those interfaces need declarations with the IIDs their providers pass to `FindConnectionPoint`. Each `__…_Event` view also needs its `ComEventInterface` tie to its provider. Every handler type I name here, such as `__GMFeatureListboxInput_ChangeEventHandler`, must actually exist with the signature its provider expects.

A test should first confirm the project compiles. It should then check by reflection that each of these three classes carries `ComImportAttribute` and maps every member of its `__…_Event` interface to a class method. Where the COM server is registered, a test should attach and then detach a `Change` handler through the event interface on a live instance. Both calls should succeed without error, and a second detach should not throw unexpectedly.